The report model does not build because its two checks for the QlikView software type use a member name that the software-type enumeration does not define. QlikView reports need to keep getting a passing benchmark status and a report folder without a leading slash.

Right now the report model compares `BIModel.BI_Type.softwareType` against `BISoftware.QLIKVIEW` in two places. The first sets `REPORTXML_BENCHMARK_STATUS` to `EStatus.Pass` and clears `ReportXML_benchmarkResult`. The second trims leading '/' characters from `ReportPath` to build `reportFoder`. The enumeration in `Selvivik.Entities` has no member spelled that way, so the file cannot compile. The same naming drift shows up elsewhere: `BIModelType.Workspace` versus `WorkSpace`, and `SupportedDBType.SQLITE` versus `SQLite`.

I am fixing this by making the enum and its callers agree on a single mixed-case member, with no all-caps alias. An alias would leave two names for one product and invite more drift. The new members go after `QLIK`, so the earlier members probably keep their ordinal values, which matters if those values are stored anywhere. That still needs a check. Other callers of the old spelling across the project also need a look. A test should check that a QlikView model gets Pass with an empty result and a folder path with no leading slash.